When editing an event, opening the daily, weekly or monthly recurrence dialog changes the event's recurrence type straight away. If the user then backs out of the dialog, the event keeps the new type anyway, and an empty end date comes back as today. Cancelling should leave the recurrence exactly as it was; only confirming should apply a change. The event screen can also crash when the user leaves it right after it opens, and the contact lookup after picking a contact never closes its cursor. Both should be fixed as well.

Right now each recurrence handler sets `recurring.RecurringType` to EveryDay, EveryWeek or EveryMonth before it builds `EventDlgRecurring`, and the dialog works on that same object. Nothing undoes the change when the dialog is dismissed without confirming. The dialog's constructor also fills a missing `FinishDate` with `DateTime.Today`, which alters the object again. I'll have the dialog record the incoming type and finish date in its constructor and put them back in `OnCancel`. For that to work, the snapshot has to hold the old type. So in all three handlers, the type assignment must move to after the dialog is constructed and before `Show`. If it stayed before construction, the "previous" value would already be the new one, and cancelling would not restore the type. The positive callback still replaces `recurring` with `args.Recurring` and calls `UpdateRecurring`, so confirming works as before.

There are two smaller problems in the same file. The background thread sleeps for 200 ms and then calls `Activity.RunOnUiThread`. If the fragment has been detached in that window, `Activity` is null and the call throws. Using `Activity?.` skips the work in that case. Inside the posted action I also check `rootView` for null again, because it can probably be cleared between posting and running. Separately, the `ICursor` from `ContentResolver.Query` in `OnActivityResult` is never disposed, so wrapping it in `using` releases it once the `MoveToFirst` block finishes.

A test should open each of the three recurrence dialogs on an event that has a different type and no finish date, cancel, and check that both type and finish date are unchanged. Confirming should still apply the chosen type. It is worth checking whether any other caller builds `EventDlgRecurring` after mutating the type first, because that caller would lose the restore on cancel.